The code that parses the gateway reply after `GenMESLink` splits the same `result` string on commas again and again, once for every length check and every field read. It is wasteful and hard to read. The reply should be split once and each field read from that, with the same results as today. The same cleanup is wanted in the matching reply-parsing code in the other component.

At present every use of the reply calls `result.Split(',')` again: the check that treats fewer than three fields as a gateway error (MTID "0", Status set to the raw reply), the reads of MTID and Status from indices 1 and 2, the guarded TelcoID read from index 3, and the two `byte.TryParse` checks for IntOp and SMSCount at indices 4 and 5. That allocates a new array each time and makes the bounds logic harder to follow. I'll split once into a local `fields` array right after `GenMESLink` returns and use it everywhere. I won't restructure further, for example by pulling the parsing into a shared helper, so the error branch and the field handling stay exactly as they are.

Behaviour must not change. Fewer than three fields still takes the error path. Index 3 is still read only when there are more than three fields. A missing, non-numeric or out-of-range value such as "300" still falls back to 0. Short-circuit evaluation still keeps `fields[4]` and `fields[5]` from being indexed when they are absent. The sibling method that reads `sResult` gets the same treatment. Tests should cover a two-field reply, replies with three, four, five and six fields, and a non-byte value in the IntOp or SMSCount position.